The lexer in the RDparser scanner is slow on longer inputs. At every token position it rebuilds an anchored regular expression for each terminal, even though the terminals never change during a scan. Tokenizing should stop paying that repeated cost and produce exactly the same tokens as it does now.

Right now `scan` walks the input, and at each position it loops over `terminals`. For each one it builds a fresh `Regex` that wraps `term.pattern` in `\A(?:…)\z` with the same options. It then tries substrings from the longest down to just above `bestLength`, keeping the longest match, with earlier terminals winning ties. Building that regex depends only on the terminal, not on `pos`, so constructing and parsing it inside the position loop repeats work for every token.

I'll build the anchored regexes once, before the while loop, as a list in the same order as `terminals`. Then I'll switch to an index loop so `wholes[t]` and `terminals[t]` stay paired. That index loop replaces the `foreach`, because a parallel list indexed by position is the simplest pairing. A dictionary keyed by `TermDef` would also work, but it buys nothing here. The matching logic, the tie-breaking order and the longest-match behaviour stay untouched.

A test should confirm that the same token sequence comes out when two terminals match the same length, with the earlier one winning. It should also check patterns that carry options such as case-insensitivity, and an empty terminal list. The substring-per-length search is still quadratic, so that part is probably worth revisiting later.